Several test summaries in the QuadeNo.Tests suite start with short codes such as "J03:", "J05:", "J08:" and "J17:". These codes mean nothing to someone reading the tests. The summaries should open directly with the behaviour under test, such as the treasure box preview, equipping into a warrior slot, gem holes and the formation. The doc comments then read as plain descriptions.

Right now each of these XML summary comments opens with an identifier and a colon, for example "J03: the treasure box's preview…" or "J17: the formation shows the fighters…". Only the comments carry these labels, and they are unclear to anyone who does not already know the scheme. The rest of each sentence already says what the test checks. I drop the prefix and capitalise the first word, so the summary starts "The treasure box's preview…", "An empty slot of the warrior detail…", "An empty hole of the worn sword…" and "The formation shows the fighters…". Everything after the first word stays as it is, and the test bodies are untouched.

I could move the codes into a trait or category attribute instead of deleting them. But nothing in these comments suggests anything reads them, so removing them is the simpler fix. Other summaries in this file, and tests in other files, probably use the same prefixes. I should search the project for the pattern and clean those up the same way so the style stays consistent. No behaviour changes, so no new test is needed. The suite only has to build and run as before.